Choosing Move LARs with only one real submission on file does not report that there is only one transmittal. The program's own databases (template, CENSUS, SecuritiesTable) sit in the same data folder and get counted as submissions. The user should instead get "Cannot move LAR records. There is only one transmittal."

Right now `classDESApp.GetSubmissionList` returns the name of every .sdf file in the data folder. That includes template, CENSUS and SecuritiesTable, and its summary says callers remove them. The submission list form and `frmMoveLar` do this by calling `Items.Remove` for each name. The check behind the Move LARs menu item probably counts the raw list, though I still need to look at it. If it does, a folder holding one submission plus the template has more than one entry, and the one-transmittal message never appears. Adding one more removal at that caller would keep a rule that every caller has to remember. So I'll filter the three names inside `GetSubmissionList` and update its summary to match.

Once the list is filtered, the per-caller removals of these names are redundant, so I'll drop them from the submission list form and drop the CENSUS and SecuritiesTable removals from `frmMoveLar`. In `frmMoveLar` I'll reword the comment around the template removal to fit. Two existing tests expect "template" in the returned list: the import-cancel test and the duplicate-submission test. Both need updated expectations, and the import-cancel one should now expect an empty list. A new test should create a template database and a single 2016 submission, then choose Move LARs. It should assert that the only message is the one-transmittal text and that `frmMoveLar` is not shown.